For partial solid-solid intersections, the parser always marks the intersection as full, even when no full opening solid is built or the widened planes are rejected. It also discards an earlier crossing result. FullIntersection should be true only when the intersection really is full.

Right now `IsFullIntersection` ends with a bare `return true`. The caller assigns that result straight to `result.Intersection.FullIntersection`, so the flag is always set on this path. The existing comment even says the flag is always true. This has two effects. A partial intersection gets reported as full, and any value an earlier crossing check already wrote to `FullIntersection` is overwritten.

I'll return `isFull` and set it to true inside the branch where `newSixPlanes` passes the `IsWholeOnHost` test and replaces `sixPlanes`. That way the flag means the widened planes were actually kept. The caller then ORs the result in rather than assigning it, which keeps an earlier true. I'm choosing OR over plain assignment because plain assignment would still clobber that earlier check.

One edge case: `isFull` may already be true going into that branch, and then the planes stay unchanged. That case still returns true. It still needs a look at how `isFull` is initialised earlier in the method. Tests should cover three cases. With no full opening solid, the flag stays whatever it was before. When the widened planes are accepted, it becomes true. When the whole thing lies on the host, the flag is not forced true.